The local in the store visitor time-slot building code is named `datetime`, which tells a reader nothing beyond its type. It holds the start moment of the first counted interval. It needs a name that states that meaning so the method is easier to follow. Behaviour must stay exactly the same.

Right now the method takes `StartTime` from the first entry of `metrics.ReportData.Report.Object.Count` and adds its time of day to `Report.Date`. It stores the result in a local called `datetime`, and that local is then assigned to `visitorTimeSlot.VisitorDate`. The name only repeats the type, and it sits uncomfortably close to the `DateTime` type name. A reader has to trace the expression to learn that it is the slot's starting timestamp. I'll rename it `slotTime`, which matches how it is used: it becomes the `VisitorDate` of the `StoreVisitorTimeSlot`.

This is a pure rename inside one method, so the only other reference to update is the `VisitorDate` assignment. The computation stays the same. That includes the existing behaviour the comment warns about: it throws when `Count` is empty, because `FirstOrDefault()` returns null and `.StartTime` is then dereferenced. I'm not addressing that here. Any existing test on `VisitorDate` values should pass without changes, and no new test is needed for a rename.